Several spots in the account and certificate view model are hard to read. Variables are named after the wrong thing: a collection of matching certificates is called `cert`, product models are called `device` or `existingAccount`, and a product enum parameter is called `productid`. The certificate status call carries a cast and a null-conditional that serve no purpose. Capabilities that are not recognised map to a bare `0` rather than to `Product.UNKNOWN`. I want this tidied so names match what they hold and intent is obvious, with no change in behaviour.

Right now the certificate lookup puts the result of `store.Certificates.Find(X509FindType.FindBySerialNumber, ...)` into a variable called `cert`. That result is a collection, which the next line shows by checking `cert.Count`, filtering with `OfType<X509Certificate2>()`, sorting by `NotAfter` descending and taking the first. Calling the collection `cert` right beside the single `certificate` it produces is confusing. I'll rename it `matchingCerts`. The filter, the order and the `Count <= 0 ? null` guard all stay exactly as they are.

Inside the `if (certificate != null)` block, the status line reads `(CertificateStatus)certificate?.ValidateComplete(ref chainStatus)`. The null check has already happened, so the `?.` does nothing. The cast suggests the call returns something other than `CertificateStatus`. Before I drop the cast, I need to look at the signature of `ValidateComplete` and confirm it already returns the type of `status`. If it does, a plain `certificate.ValidateComplete(ref chainStatus)` is equivalent and removes the hint that the value might be null. If it returns some other enum or a nullable, removing the cast would fail to compile or change the meaning. The log line that follows still uses `certificate?.SerialNumber`. That is harmless, and I'll leave it alone in this pass.

In the loop over `devices`, each new `ProductModel` is held in a variable named `device`. The duplicate check then calls it `existingDevice`, even though it searches `SupportedProducts` by `UserId` and `Type`. I'll rename these to `product` and `existingProduct`, which also fits the comment about keeping one entry per product type per account. `SyncProduct` has the same duplicate check against `_selectedAccount.SupportedProducts`, and there the match is named `existingAccount`. That is misleading, so it becomes `existingProduct` too. The parameter of `GetDevice` is a `Common.Models.Data.Product` but is named `productid`, as if it were a key. I'll rename it `product` and update the single use inside the `dbCtx.Devices` query. The parameter is positional, so callers such as `GetDevice(dbCtx, prod.Type)` need no change. Still, it's worth a quick search for any named-argument call that would break.

In `SyncProduct`, the nested conditional maps SDP and IK to their products and SDA to `STRONG_DEVICE_AUTHENTICATION`. Anything else falls through to the literal `0`, which is implicitly converted to the enum. Using `Common.Models.Data.Product.UNKNOWN` makes the fallback explicit. The doc comment should say UNKNOWN instead of "product 0". The key point is that this only stays behaviour-preserving if `UNKNOWN` is actually the member with value 0. I'll check the enum definition first. If `UNKNOWN` has a different value, any stored rows or comparisons that currently expect 0 would shift, and I would need to handle that separately rather than treat it as a rename.

I considered alternatives the code suggests, such as using `FirstOrDefault` with a predicate instead of `Where(...).FirstOrDefault()`, or dropping the `?.` after `ToList()`. I'm leaving those out so the change stays limited to naming and the two clarity fixes. That keeps it easy to review as a no-op.

Since nothing should behave differently, tests should lock in current behaviour. An unrecognised capability should produce a product whose `Type` is `UNKNOWN` and whose numeric value matches what was stored before. Syncing the same product type twice for one account should leave one entry in `SupportedProducts`. When several valid certificates share a serial number, the one with the latest `NotAfter` should be chosen, and the status passed through from `ValidateComplete` should be unchanged.